The shipment transmission files write the date columns from the database (order date, direct delivery date, final delivery date, corrected direct delivery date, ownership transfer date, campaign start and end dates, and the detail-level scheduled and deadline dates) using the default text form of a date value. That form has slashes and usually a time part. The order and packing files that the receiving side already reads use plain yyyyMMdd. These dates should be written as yyyyMMdd so the files line up with what the receiver expects. Empty dates should stay empty, and every other column should stay exactly as it is today.

Today every column in this CSV builder goes through makeCSVColumn, and all but the campaign dates blanked for "0" go through CFuncDataSet.DB2String first. DB2String simply hands off to GetStringItem. For a Date coming out of the DataRow, that probably means the framework's culture-dependent ToString: the packing test currently pulls "2026/12/17" out of a longer value by splitting on a space, which points to a date with slashes followed by a time. Nothing in this path knows that a column is a date, so OL_ORDER_DATE, OL_DIRCT_DELV_DATE, OL_FINL_DELV_DATE, OL_CORRECT_DIRCT_DELV_DATE, OL_TRANS_OWNERSHIP_DATE, the two campaign dates, OD_SCHEDUL_DATE and OD_DEADLINE_DATE all go out in that form.

I want the formatting chosen where the column is written, but the null handling to stay in one place. I'm giving ClsFuncDataSet.DB2String an optional dateFormat argument. When a format is passed and the value really is a Date, it returns that formatted text. Otherwise it falls through to GetStringItem as before. Every existing call that passes nothing behaves exactly as now. I prefer this to changing DB2String's default output, because that would silently change every screen and every non-file use of the helper. I also prefer it to calling CDate(...).ToString at each site, which would throw on DBNull and repeat the null check everywhere. Pushing the format into each SELECT would also work, but it spreads the rule across queries and other file builders than this one.

The edge cases follow from that guard. DBNull or Nothing still becomes an empty string, which matters because the corrected direct delivery date and sometimes the order date are null. The tests expect an empty field there, not "00010101". A value that is not a Date, for instance if a column is stored as a number or string, passes through unchanged, so adding the format cannot break such a column. The campaign branches keep their existing "0" test, done with the unformatted DB2String, and only the Else branch gets the format. Any value other than "0", including empty, still goes to that Else branch as the existing comment describes. The yyyyMMdd pattern has no separators, so the output no longer depends on the machine's date separator, and any time of day is dropped.

Beyond this file, the same treatment is needed in the packing, non-packing and pick shipment builders. They use Db2Func.DB2String for the ship date, direct and corrected direct delivery dates, campaign start date, order and final delivery dates, and the sell-by and production dates. Those should all pass "yyyyMMdd" too, so every outgoing file agrees. I'll grep for the remaining DB2String calls on *_DATE columns to make sure none is missed. Non-date columns stay untouched.

The tests should pin down the exact field values, not just their shape. For the ShipTrans B records, the five date fields starting at index 46 should read "20261215:20261217:20261218::20261217". That checks order, direct, final, an empty corrected date and the ownership date together, including that a null stays blank. This file is probably the one that writes those B records. The pick-ship B record should give an empty order date followed by two 20261218 values. The packing A, D and F records and the non-packing A and D records should show yyyyMMdd on both the entered ship date and the DB dates, so the two sources are visibly consistent.

I'll also update the DB2String summary comment to say what dateFormat does. That way the next caller knows it applies only to Date values and that null still maps to an empty string.